In the connection class for the Midafen framework, the constructor and the private metadata helper both take a parameter called `entitiesObject`. The value passed is really a `Type`, such as `typeof(LoginEntities)`, not an instance. That name misleads anyone reading or calling the constructor, and it invites passing an object where a type is expected. The parameter should be named so that it plainly says it is a type. This is a readability change only: the behaviour must not change at all, and neither should the exception messages callers may already depend on.

The `MidafenSqlConnection` constructor takes a `Type` named `entitiesObject`. For SQL CE 3.5 it compares that value against `typeof(LoggingEntities)`, `typeof(LoginEntities)` and `typeof(EfaEntities)` to decide whether the .sdf file lives in the shared folder or in the application folder. It then passes the same value to `CreateMetaData`. That helper finds the assembly with `Assembly.GetAssembly`, strips "Entities" from the type's `Name` to get a project name, and searches the manifest resources for a matching .ssdl. Every use treats the value as a type, so the name "Object" is simply wrong.

I am renaming the parameter to `entitiesType` in both signatures and in every reference inside the two methods. I considered a bigger change, such as a generic factory method constrained to the entities base class, which would stop callers from passing an arbitrary type. That would change the public signature and every call site, though, and the wish here is only to make the intent clear. A rename keeps positional calls compiling exactly as before.

One edge case matters. C# callers can use named arguments. Any caller that writes `entitiesObject:` would stop compiling after the rename, so I need to search the solution for that usage before I finish. Two exception messages still say "entities object" in their text. I am leaving that wording alone, since it describes the concept to the user and the task asks that the messages stay as they are. The local `assemblyContainingObject` also keeps its name. It holds an assembly, and renaming it adds churn for no clarity gain. I will only check that nothing else in the class refers to the old parameter name.

Because behaviour should be identical, tests should confirm that it has not moved. Constructing with `typeof(LoginEntities)` under `ESqlVersion.Ce35` should still give a DataSource in the shared database path. A non-shared entities type should still go to the application folder. A type with no matching .ssdl resource should still throw the `ArgumentException` naming the assembly, type and search term, with unchanged text.